When a sensor fails the compatibility check, its serial number is still remembered whenever its property dictionary holds one. An incompatible or unready sensor can then be treated as already handled, so it may not be tested again in later rounds. Only sensors that actually connected should have their serial remembered. Every other sensor should be retried each round.

Right now, inside the per-sensor loop, I store the result of TryConnectCompatibleSensor in ReadySensors[sensorIDX]. Then, independently of that result, I copy the serial into FoundSensorSerials[sensorIDX] whenever SensorPropertyDictionaries has an entry for that index containing PROP_SENSOR_SERIALNUMBER. The comment says that without a serial the sensor is "tested again every round", so FoundSensorSerials probably decides whether a sensor is skipped later. That means a sensor whose connection attempt failed but still left a property dictionary behind gets marked as found.

The simplest fix is to add ReadySensors[sensorIDX] as the first condition of the existing check. I prefer this to clearing the dictionary on failure, because that dictionary may be used elsewhere. Putting the ready check first also short-circuits before any dictionary access. I'll update the comment to match.

A test should run a failing sensor whose dictionary includes a serial and confirm that FoundSensorSerials stays unset. A ready sensor should still get its serial recorded. I still need to check what a stale FoundSensorSerials value from an earlier round does, because this path never clears it.